When a normal or occlusion texture reference is created without setting its scale or strength, the exported glTF JSON writes 0 for that value. A 0 scale flattens the normal map and a 0 strength removes the occlusion entirely. The unset values should serialize as 1, the neutral value, so exported materials look as authored.

Right now NormalTexture.scale and OcclusionTexture.strength are plain float fields with no initializer, so they start at 0. Both classes extend BaseColorTexture and document that the unset 0 gets written. The existing test confirms this: serializing a NormalTexture with only index set yields scale 0.0 alongside index and texCoord, and OcclusionTexture does the same with strength. Any code path that fills in index without setting these fields therefore produces a material that a viewer reads as having no normal or occlusion contribution.

The smallest fix is a field initializer of 1 on each class. I could try to omit the property when unset, but that changes the serialized shape and makes it hard to tell "unset" from "explicitly 0". Writing 1 keeps the output stable and correct. The doc comments on both classes need to say 1 instead of 0. The test should expect scale 1.0 and strength 1.0 with index and texCoord unchanged, and its name should say One instead of Zero.